The XML doc comments on AudioHelper's CreateGetPlayAudioObject overloads each say the method returns a "created and playing test_AudioPlayObject". That name reads like a leftover test label, not a real type or object, and it misleads anyone who reads IntelliSense or the docs. The summaries should describe what the methods actually return, a created and playing audio object. Behaviour stays as it is.

Every CreateGetPlayAudioObject overload on AudioHelper carries the same summary, "Gets a created and playing test_AudioPlayObject". The overloads take a clip, then add volume, pitch, loop and an object name in turn, and return a GameObject. The phrase "test_AudioPlayObject" is unclear. It looks like a leftover debug name, and it suggests a specific type that callers never receive. That confuses people reading the tooltip in the editor. Alongside this I'm doing similar naming cleanup elsewhere: a renamed lmTransform field in BlockManager and plural array names in DestroyAfterSeconds.

The fix touches comments only. I'll rewrite each summary to say "Gets a created and playing audio object". Keeping the five identical summaries consistent is simpler than writing a distinct description per overload. The parameter lists already make each overload's differences clear, and adding param tags would be separate work. No signatures, bodies or call sites change, so nothing else in the project needs updating and there is no runtime behaviour for a test to pin down. The only check is that the project still compiles and that no stray reference to the old phrase remains in these summaries.